There are several interaction bugs. If the player picks up a document and walks out of its trigger within the delay before the spoken reaction, the reaction throws instead of showing its text and playing its clip. While pushing, other triggers the player leaves stay queued as if still in range. And after a bad queued entry is discarded, the current action can still point at it. Interactions should stay consistent in all three cases.

The pickup reaction coroutine, yieldExpresionRecogerDoc, waits 1.5 seconds and only then reads itemDoc. The old doc comment admits the problem: leaving the trigger clears itemDoc, so the reads after the wait fail. I'll copy itemDoc into a local before the yield and use that local for textoExpresion and expresion. I prefer this to guarding for null, because a guard would drop a reaction the player earned. I'm not making the coroutine take the document as a parameter, because that would change every caller. I still need to check that the document object itself isn't destroyed during the wait. A test should pick up a document, leave the trigger at once, and confirm the bubble and clip still fire.

In OnTriggerExit, while empujarAcciones.empujando is true, nothing is removed from actionObjects. That protects the pushed object, but any other collider the player leaves lingers in the queue. I'll keep the current one and remove any collider that is not actualActionObject. In the catch that removes actionObjects[0], actualActionObject keeps pointing at the entry that was just dropped, which is probably broken or destroyed. I'll null it there so nothing acts on it. Tests should leave a side trigger mid-push, check the push continues and the queue no longer holds that collider, and force the catch path to check that the current action is cleared.